Panning and rotating the camera by dragging with the left mouse button or a single finger does nothing, even when Pan_By_LMB_or_Finger or Rot_By_LMB_or_Finger is enabled. Those options should work: a one-button or one-finger drag should pan or rotate the view as configured.

In H_camera, the LMB pan branch and the LMB rotation branch both test H_input.Moving[0] && !H_input.Moving[0]. That condition is always false, so neither branch ever runs, whatever the settings. The intent is probably "the primary input is moving and the second one is not". That keeps a single-pointer drag apart from a two-pointer gesture, which other branches likely handle. The second operand should test index 1, so I'm changing it to !H_input.Moving[1] in both places.

I'm not dropping the negated term. That would let these branches also fire while a second button or finger is moving, and they could then clash with whatever handles that case. I should still confirm in the input code that index 1 means the second mouse button or second touch. A test should check that moving only index 0 pans or rotates, depending on the flags, and that moving indices 0 and 1 together triggers neither.